The DirectMail_Base data classes still call the old shared list and enum helper classes, NORMETOList and NORMETOEnum. The helpers now go by the names ValneVo (list) and MeldeVo (enum), so this file no longer builds with the rest of the library. This record class must compile against those names and behave exactly as it does today. That covers sorting the shared column list, looking up columns by name, copying the static column list, reading the first result row, forcing the primary index on selects, and building delete conditions.

Today this record class calls NORMETOList for all of its list work apart from ListUtil.convertListToListOfObject. It sorts the lazily built static column list with SqlColumn.CompareName(). It uses SearchList_GetFirstMatching to find each of the six columns by name when building select, insert and update conditions. It copies SqlColumnListStatic with getNewList before a select, takes row 0 with getValueAtIndex in the count path, and guards the optional empid and direct_address In-conditions with NotNullOrEmpty. It calls NORMETOEnum.GetEnumDescription to turn Indexes.Primary into the ForceIndex name on selects. None of that logic is wrong. The problem is only that the helpers are reached through names the library has moved away from. The sibling message, to-address, attachment and messaging thread classes are changing to ValneVo and MeldeVo at the same time, so this file has to follow or the project will not build.

The fix is a straight rename of the call targets, with the same methods, arguments and generic arguments. I could add a thin NORMETOList wrapper that forwards to the new class, which would spare the edits, but that keeps two names for one thing alive. A using alias per file would hide the real name from anyone reading. Renaming the calls directly matches what the neighbouring files do and leaves a single vocabulary. I keep the explicit type arguments, such as SearchList_GetFirstMatching<SqlColumn> and getNewList<SqlColumn>. The to-address file relies on inference, so both forms probably resolve, but keeping them avoids any change in overload choice here.

The point that needs care is whether ValneVo and MeldeVo really behave like the old classes, not only share method names. Three behaviours matter most. Sort must still order by name so the later lookups with CompareName find their match; if it silently did nothing, a lookup could return null and the condition would carry a null column. NotNullOrEmpty must still return false for both null and empty lists, because the delete path uses it to decide whether to add an In-condition on empid or direct_address. getValueAtIndex on an empty rowValueList must keep its old result. The count path already returns 0 when rowValColl is null or not ready, and after the fetch it checks rowVal.ready(), so a changed out-of-range behaviour could turn a quiet 0 into an exception. I still need to read the new implementations to confirm these.

ListUtil.convertListToListOfObject is a different helper and stays as it is. The locking and sqlColumnList_isInit flag around the column list setup also stay. GetEnumDescription has to return the same Description text, since that string becomes the index name in the forced-index hint and must match the database.

Other places have to move too. The sibling DirectMail_Base classes and the messaging thread class switch to the new names. One of them also changes its import to a static import of NORMETO_SSH_DB, and another drops several unused using directives. I should search the project for any leftover NORMETOList or NORMETOEnum reference, because one missed file is enough to break the build.

Tests should pin behaviour rather than names. A select should carry a ForceIndex condition whose value is the Description of Indexes.Primary, followed by the six column conditions. Action types other than select, insert and update should add nothing. A delete with null or empty empid and direct_address lists should produce only the four fixed equality conditions, and non-empty lists should add In-conditions. The count call should return 0 for missing, empty or not-ready output. Column lookup by name should find every declared column after the sort.